A CFDI de traslado for a transfer between branches goes out without its Carta Porte 2.0 complement. The routine that should add the complement exists, but it does nothing, and the truck, permit, insurance, driver and distance data that users enter for a traslado is never stored anywhere the timbrado can read. We need the traslado to carry a complete Carta Porte: origin and destination branch postal codes, the goods with their weights, vehicle, SCT permit, insurance, operator and distance. The user's entries must be kept with the traslado record. Without the complement, goods cannot legally travel with that CFDI.

Right now AgregaCartaPorteTraslado takes the CFDI_x4 object and a DataTable, but its body is empty. Whatever calls it gets a comprobante with no Carta Porte nodes. There is also no routine in this module for persisting the Carta Porte capture, so the form that collects the truck and driver data has nowhere to send it.

I plan to fill the routine from the DataTable. I read the header values from the first row: Fecha, CPostal, CPostalDestino, Rfc, the vehicle, permit, insurance, operator and distance columns. Then I iterate over every row for the goods. I build the origin and destination ubicaciones with a MEX domicilio that only carries the postal code. Departure is Fecha, and I set arrival one day later as a simple estimate. The destination carries DistanciaRecorrida, and the same value goes into CartaPorte20 as the total with TranspInternac set to "No". Each row becomes a mercancía with its ClaveProdServ, description, quantity, unit and PesoEnKg. I sum the weight for the Mercancias node, which uses "KGM" and the row count. I considered reading a separate table for the vehicle data, but it is simpler to have the query behind dt return those columns on every row. Then one DataTable drives the whole complement. The figura is operator type "01".

For saving, I add GuardaCartaPorteTraslado. It calls the stored procedure CFDI_SP_Guarda_CartaPorte_Traslado on Glb_cnnServer, passes @Movimiento, and turns each dictionary entry into a parameter. The form passes keys such as AseguraResp, PolizaResp, RfcOperador and Distancia. The complement reads AseguraRespCivil, PolizaRespCivil, RFCOperador and DistanciaRecorrida. So the stored procedure and the query that fills dt have to agree on how these map. That still needs a look on the SQL side, and both procedures have to exist there. The form creates the traslado record first and saves this data afterwards.

Edge cases: dt must have at least one row, or Rows(0) throws. A null AnioModeloVM, PesoEnKg or DistanciaRecorrida breaks the CInt or CDbl conversions. The form validates that year and distance are numeric before saving, but nulls coming from older records are another matter. Glb_cnnServer is probably expected to be open already. A test should check that a multi-line traslado produces two ubicaciones, one mercancía per row, and a total weight equal to the sum of the rows. It should also check that the distance appears on both the destination and the total, and that a save followed by a reload returns the same values.